The rocket builder's piston code no longer reliably refers to the blueprint piston layout helper. The bare name PistonLayout in the builder's resize, fit-to-gap and tower release checks is probably now ambiguous or resolves to the wrong type, which breaks the build. Piston resizing, gap fitting and tower release warnings should keep working exactly as before.

In the resize path, BuilderController calls PistonLayout.HoldOf with headEnd set to true, and caches the result in _pistonResizeHolds when that dictionary exists. It then calls WithLengthMetres or WithLength depending on fineMode. The fit step calls FitToGap, and AddTowerIssues calls ReleaseCheck and compares the result against TowerOutcome.OnlyWhenTapped. All of these use the bare name, so they depend on how PistonLayout resolves inside the builder's namespace. The intended type is GarleZa.Core.Rocket.Blueprint.PistonLayout. Another PistonLayout probably now competes for that short name; I still need to check where it comes from.

I will write the full name GarleZa.Core.Rocket.Blueprint.PistonLayout at every call site, including the nested TowerOutcome enum. A using alias is the other option, but it would need care in every partial file. Renaming the competing type would spread the change further than this fix needs. Behaviour stays the same: the same methods get the same arguments. I still have to search the other BuilderController partials for bare uses. A build check is the main test. Existing resize, fit and tower-issue tests should pass unchanged.